When a throttled event that asks to combine-and-commit arrives just as the throttling period ends, the event throttler can get stuck: the next burst of events is never raised when its own period ends. Subscribers then silently miss changes. A later burst should always be raised once its period has elapsed, whatever happened at the previous boundary.

The existing throttler test only covers a steady burst that gets combined and raised once. I need a regression test for the race where a commit-style event (CombineAndCommit set) is still combining under the throttler's lock while the period timer fires. Hitting that window by timing alone is flaky, so I give the test ChangeArgs a ManualResetEventSlim Hold that Combine waits on whenever args.Hold is set. Other uses leave Hold null, so their behaviour is unchanged. The commit runs on its own thread and sits inside Combine, probably holding the lock, while the 100 ms period elapses. Then I release it and let things settle.

The check is what happens next. I reset done, raise one fresh event and assert that the handler fires within 5000 ms with last.Count equal to 1. That pins down that the new burst is raised on its own and is not merged into the earlier one. Whether the throttler's own timer and commit logic need changing for this test to pass is something I still need to look at.